In the example host, buttons that lead to the restore sources, sync folder selection or sign-in pages do nothing useful, because only the online storage selection and account upgrade pages are hosted. Those navigations should land on a simple page that names the requested page and what it was handed, with a way back.

Right now the host registers only OnlineStorageSelectionViewName and AccountUpgradeViewName with ViewController for the main region. Any request for RestoreSourcesViewName, SyncFolderSelectViewName or SignInViewName has no registered type, so ViewNavigationContentLoader falls back to looking for a view whose type name matches. This host has no such view, so the navigation goes nowhere. I don't want to bring in the real restore, sync and sign-in modules. A single placeholder view, registered under all three names, is enough. It reads the view name from the URI, the Job parameter and, for sign-in, the online target, and shows them. It also has a Back button that uses the journal and goes to the home view when the journal can't go back.

Because one view type now stands behind three names, the loader's candidate lookup needs care. Today, once a registration exists, it returns only region views of the registered type. I'd rather first take Prism's own candidates for the name, then the views of the registered type. The placeholder's IsNavigationTarget returns true, so one instance gets reused and simply redraws for whichever name is asked. A test should navigate to each of the three names in turn and check that the right page name and plan appear. It should also check that Back returns to the previous page, or to home when there is no history.